The scan outcome and scan stage enums each carry a pile of alias names: Completed, Current, Outdated, BlockedByPolicy, Error, Starting, Inventory, Evaluating, Recommending, Failed and so on. These all map onto the canonical members. Because of them, callers and tests spell the same state several ways, and that makes status logic hard to read and easy to get wrong. I want each outcome and each stage to have exactly one name, used everywhere.

Right now ScanOutcome has its real members: CompletedClean, CompletedWithWarnings, CompletedWithRisks, Failed and Cancelled. ScanStage likewise has WaitingForAnalysis, PreparingEngine, DetectingHardware and the rest, ending with FailedOrCancelled = 10. On top of these, both enums define aliases that share the real members' values. So ScanOutcome.Outdated and CompletedWithWarnings are the same value, and the dashboard's switch matches Completed while the scan engine emits Current. ScanStage.Failed is even an alias for FailedOrCancelled, which clashes in meaning with ScanOutcome.Failed. I'm deleting the aliases outright instead of marking them obsolete. The set of meanings doesn't change, only the spelling, so a hard break makes the compiler point at every remaining use.

The cost is that every caller has to move to the canonical name. The scan engine's progress reports become PreparingEngine, DetectingHardware, QueryingCatalog, VerifyingCompatibility, AnalyzingRisks and PreparingRecommendations. Its outcome selection uses the same values under the real names. The dashboard ring brush and the catalog/scan tests need the same renames, and other project files probably need them too; the build will list those. Tests should check that the engine returns Failed when inventory is unsupported, CompletedClean when the catalog is offline with nothing outdated, and CompletedWithWarnings when updates exist.